The OEM branding settings (news URL, corporate colour, icon, app name, extensions and feature switches) are still reached through a class named after the Intesis brand. The application is QuameTix/Jalvirix, so every caller should reach these settings through a Jalvirix-branded name, with no change in behaviour.

In this form, the news page load checks JalvirixUtils.CommonUtils.CheckConnection against IntesisOem.NewsURL and then builds the Uri from it. The shrink button's MouseLeave handler restores its BackColor from IntesisOem.CorporativeColor. The utilities class already carries the Jalvirix name, but the OEM settings class still uses the old brand. That is the whole reason for the work. I am renaming the OEM class to JalvirixOem and pointing every reference at it, with its members left as they are. I am not keeping an IntesisOem alias, because a leftover alias would let the old name live on.

The rename reaches well past this form. It covers colours in other SetOEMResources methods, the project extensions, logo and app name, the DALI input-device switch, and OEM compatibility checks. Other Intesis-named types such as IntesisLicense and IntesisPaths, and fields like intesisGreen, are outside this rename. A clean build is the real test. Apart from that, I should check once that the news page and colours still load the same.